The query side of the office (Escritorio) domain currently registers every module's container builder at startup: activities, implements, operations, farms, plans, vehicles, contracts, checklists, sensors and so on. Many of these modules are not ready on the query side yet. Registering them stops the service from being composed and run while work continues. We want the container to come up with only the modules that are ready, the applications one and whatever precedes it. The others should stay visibly listed as pending so they can be re-enabled one by one once each is finished.

Right now the method in the DependencyInversion namespace for Escritorio.Consultas is an iterator. It yields one container builder after another. After AplicativosContainerBuilder it goes on to yield builders for Atividades, Implementos, Operacoes, the Frentes/Planejamento/OrdemServico family, Produtos and Receitas, Frotas and Veiculos, the three Contrato levels, the checklist builders, and finally the sensor and section builders for configurations, controllers and application products. Each yielded builder contributes its registrations to the container. So if any one of them, or the types it wires up, is not in a usable state, the whole composition fails or drags unfinished code in.

The need is to narrow what gets composed without losing track of what is meant to be there. Deleting the yields would remove the record of which builders belong to this domain. I'd then have to rebuild the list from memory when the modules are ready. Reordering things or adding a feature flag inside each builder would spread the decision across many files, when the list in this one method already is the decision point.

So I'll keep every entry in place and disable it with a line comment. Each comment gets a consistent "pendente" prefix, which means pending, so a single search finds all of them, and re-enabling one is just deleting the prefix. AplicativosContainerBuilder and the entries before it stay active. Those are the parts of the query side I'm treating as ready. The order of the commented entries stays as it is, including the blank-line gap before EventosContainerBuilder, so restoring them brings back the same registration order. That could matter if later builders override or depend on earlier registrations.

One edge case is the method body itself. Once only Aplicativos and its predecessors yield anything, the iterator still has at least one yield return, so it stays a valid C# iterator and the return type doesn't change. Another is the using directives at the top of the file. The namespaces for the disabled builders will probably become unused. That should only produce IDE hints, not compile errors. Still, if those builder classes are themselves being removed or broken in other files, the usings would need a look so the project still builds.

Other places probably need attention too. Any consumer of this query side that resolves services from the disabled modules will now fail at resolution time instead of at startup. Controllers, handlers or tests that depend on, say, Veiculos or Contrato queries need to be checked and either disabled alongside or left unregistered deliberately. The command side or other composition roots may have a parallel list, and whether they should be narrowed the same way still needs checking.

A test should pin down the new reality. Building the container from this enumeration should succeed and should be able to resolve the Aplicativos query services. Asserting the exact set of builder types returned would catch someone re-enabling a module by accident before it is ready. That assertion gets updated deliberately each time a "pendente" line is restored. Any existing tests that expected the full set of builders will need to be adjusted or marked as pending in the same way.